Statement runs of the financial report produce broken output files. The client log file names embed the current date and time in the machine's default format, which can include characters such as slashes and colons that are not allowed in file names. The CDSL reference document for each client is saved under just the root folder plus the client's BO ID, with no prefix and no extension, unlike the documented form such as "CDSLRefDoc_123_pdf.pdf". A client without an account ID or tax number can also receive a PDF locked with the previous client's password. All three need fixing.

Each of the three log names, the financial client log in both branches and the monthly log, is built by formatting DateTime.Now with a bare {0}. That uses the current culture's general date and time pattern. On most cultures the result contains "/" or ":" and often a space, so the path is invalid or lands in an unintended folder. The fix I want is a fixed sortable timestamp, yyyyMMddHHmmss, in all three places. It is made of digits only, it does not depend on the culture, and it still sorts by time. The name is still computed once per run, so every client in that run appends to the same log file, as the comment there says.

For the CDSL export, tempExportFileNameCDSL is just tempEmailServerRoot joined to OBJItem.CCLIENTBOID. The comment right below it already describes the intended name: the "CDSLRefDoc" prefix, the ID, the output type, and a ".pdf" extension. So I will make the code build that name. It adds "CDSLRefDoc_", the BO ID, and the value of ReportHelper.GetReportOutputType() lowercased with ToLowerInvariant, so "Pdf" becomes "pdf" whatever the culture. The extension stays a literal ".pdf", which matches the example. I still need to check how newfileLocation__ and anything downstream use this value. If some code adds its own extension, the file would end up with ".pdf" twice.

The password problem comes from uExportOpt being reused across clients in the loop. When the account ID or tax number is empty, the code skips the assignment, but the OpenPassword from an earlier client stays on the object. The next CreateDigitalSignature call then locks this client's file with someone else's password. I will clear OpenPassword to an empty string when there is no password. That assignment needs a null check. For NORECORD the options are null and the password is always empty, so the new else branch would otherwise dereference null, which is exactly what the existing comment says never happens. I will update that comment to say the open password is cleared.

Tests should check three things. The log names contain only digits between the prefix and ".txt", even under a culture like de-DE or en-US. A CDSL name built from root "C:\Stmt\", ID "123" and output type "Pdf" comes out as "C:\Stmt\CDSLRefDoc_123_pdf.pdf". And when a client with a tax number is followed by one with an empty tax number, the second export has an empty OpenPassword, while a NORECORD client with null options does not throw.